The building-model code no longer lines up with the current database and object libraries. The partition-type, writer-group and change-status values it uses appear to have been renamed or consolidated, so the project store cannot be opened, write access cannot be requested, and freshly found instances cannot be flagged as new. The store should open its single partition as the main partition and claim writer access under the shared fill-program group. New instances must be flagged so the save routine still writes them out.

Right now the project store (DbLogName "ProjectMagazijn") opens its single-partition database with DhDbDbPartitieType.Model. It then asks ProbeerDbPartitieWriterTeWorden_MWA for the writer group Gebouwmodel_schrijft_autocad_uiterlijk and throws "Geen partitiewriter toegang verleend" if that fails. When it registers a found Wuid, it marks every instance id with eWijzigStatus.Nieuw. All three values belong to enums in the data and object libraries. Elsewhere in the model the same enums are moving to other values. Partition types become Project. Writer groups such as GeometryWriter and MutatieOpHome become VulProgramma. Nieuw, Gewijzigd and Gelezen/Ongewijzigd become DhNieuw, DhGewijzigd and DhOnbepaald. So the old names here probably no longer resolve.

The main choice is which partition type to use. The other openers switch to Project, but this call opens a single-partition database and partition together. That makes Hoofd, the main partition, the more likely fit, though I still need to check what OpenBestaandeSinglePartitieDatabaseEnPartitie expects. For the writer group I use VulProgramma, as the other files do. If this file also opens a mutation series with its own writer group, that group has to match, and I still need to check whether it does.

The status value matters more than a rename. The save routine only creates source records for objects whose WijzigStatus equals eWijzigStatus.DhNieuw. If instances are marked with anything else, they are silently skipped. A test should open an existing store and confirm that writer access is granted. It should then add a Wuid and check that its instances end up persisted after Opslaan.